After a clan treasure event ends, the result view is opened only when the clan finished below its max level. A clan that reached the top level never sees its result. Separately, if fetching the treasure reward fails, the reward is still marked as received. The result view should show for any clan at level 1 or above. A failed fetch should leave the reward unclaimed so it can be retried.

The after-event branch for "points but no reward claimed" calls GetGuildTreasureResultData and starts UpdateChestDispForAfterEvent only when data.currentLevel < data.maxLevel. That is backwards. Max-level clans get nothing, and a clan at level 0, which has nothing to open, does get the view. I'll make the condition 0 < data.currentLevel and fix the comment to match. I won't combine it with the max-level check, because a max-level clan clearly needs the view too. Level 0 keeps the display unchanged.

In the fetch callback's failure-looking path, the ClanTreasureOpenNon dialog shows and then SetRecieveTreasureId is called unconditionally. A network or API error therefore permanently records the reward as received. I'll call it only when p.code == 0 and p.apiObjData is non-null. The dialog and FinishTreasureOpen still run either way. Tests should check that a max-level clan gets the result view, that level 0 does not, and that an error response leaves the treasure id unrecorded.